The multi-control view file pulls in namespaces, such as Tizen.NUI.Components, the MCF TVCommand namespace, Flux SAF and PropertyNotifications, that the build no longer needs or can no longer resolve. The app should compile cleanly against the reduced dependency set without changing how this view behaves.

This view file imports Tizen.NUI.Components, MultiControlApp.MCF.TVCommand, Tizen.TV.Service.Flux.SAF and Tizen.NUI.PropertyNotifications. Across the project we are dropping references to SAF, NUI Components and similar namespaces, probably because those assemblies or folders are being taken out of the build. An unresolvable using directive is a hard compile error even when nothing in the file uses it, so each one has to go. I am commenting them out with a "//REMOVED" marker instead of deleting them. That keeps a searchable trail so they can be restored if the dependency returns, and the same marker goes into the other files.

This file also seems to rely on something from System, probably Exception or Action, that used to arrive some other way. So I am adding using System at the top. Any type that still resolves only through a removed namespace needs a look. Ambiguities like the View one, which the popups fix by fully qualifying the type, need checking too. The real test is a clean build with no behaviour change in this view.